Code that holds an object only through IAsyncNdujaCheckSupport can await the key-status and update checks, but cannot supply its own handlers for them. Handlers can only be replaced by subclassing. The interface should let callers assign both the status-check and update-check delegates.

Today the interface declares only OnNdujaCheckStatusAsync and OnNdujaCheckUpdatesAsync. The implementing class already has Protected Overridable NdujaCheckStatusAsyncDelegate and NdujaCheckUpdatesAsyncDelegate properties, but they are not tied to the interface. I will declare both on the interface as WriteOnly, with the same delegate types, and mark the class properties with Implements. WriteOnly fits because interface users only need to hand over a handler. The class's getter keeps its own meaning, and its comment says it always returns the built-in handler. Whether the setter actually stores a value that the check then uses still needs a look. If it does not, assigning through the interface would have no effect.

The update delegate uses plain CancelEventArgs while the status delegate uses the generic CancelEventArgs(Of enNdujaKeyStatus). In the interface I will write System.ComponentModel.CancelEventArgs in full so the reference resolves unambiguously. Other implementers of IAsyncNdujaCheckSupport, if any, must gain matching members. A test should assign a handler through an interface reference and confirm that the call reaches the class's setter.